The special market shows the wrong price and buys the wrong thing. Items paid with in-game currency show a cash price string in place of the amount of currency they need. Slots left empty keep the title and price of the last item. Tapping Purchase should ask to confirm the item in that slot, so players see what an item costs and get the item they tapped.

Today the refresh loop in SpecialMarket hides slots past itemList.Count but leaves their itemTitle and price labels as they were, so stale text can remain. For filled slots it always writes item.GetPrice() into the price label, whatever the item is paid with. The store item already needs the split: cash items show GetPrice(), free items show GetRemainTime(), the others show GetNeedAmount() formatted with ToInt().ToNumberFormat(). I'll use the same rule here, without the free-item branch, which probably doesn't apply to this market. I'll also clear both labels on hidden slots.

OnClick_Purchase currently takes the clicked GameObject and scans button[] to match it against an index. That depends on the event passing the button object itself. I'll make it take the slot index as an int argument from each button's event and index itemList directly. Then I need a guard: when slot is not below itemList.Count, return without opening a confirm. The button events in the scene have to be rewired to pass their slot number. That still needs a look, because the scene setup lives elsewhere. A test should open the special market, check that a non-cash item's price label shows the formatted amount, and check that purchasing slot N opens PurchaseConfirm for itemList[N].